The show command's screen dump cannot yet be trusted to drive the tutorial the way a player sees it. Hint texts reach the output with their rich-text markup still in place, so the tutorial's "Drag across the three yellow stones" prompt is hard to read or match. Show can also fail on a level whose battle exists but has no enemies yet. I want show to print readable hint text and not crash mid-level, so a test can read the board, find the guided stones and play them.

Today Text takes the string of the first enabled Text or TextMeshProUGUI on a transform and returns it as is. TMP texts often carry rich-text tags such as colour or bold, so a hint comes out with angle-bracket markup around the words. That breaks a plain substring match on the tutorial prompt. Level returns early only when the battle is null. It then walks battle.heroes and, probably further down, the enemies. A level that has a Battle object whose enemies are not filled in yet would probably throw on the null list, and the tutorial level right after the story may be in that state.

For the tags I strip anything matching the pattern "<[^>]*>" inside Text. That keeps every caller, labels and hints alike, on the same readable text. I prefer it to reading TMP's parsed text, because that works only for TextMeshProUGUI and would not cover legacy Text with markup. A literal "<" with no closing ">" is left alone. A stray "<...>" in real prose would be removed, which I accept for a debug dump. A null text stays null, so the IsNullOrWhiteSpace check in LabelText behaves as before. For the battle I guard on battle?.enemies == null. Printing heroes without the wave isn't worth it. I also replace the magic 1 in the map check with (int)MainMenuView.Tab.Island. That needs a look to confirm the enum value is 1.

The test should seed the RNG so the board is the same each run, and capture show's output. It then asserts that the hint text appears without tags and reads the row starting " 3 " to find "Y  Y  Y". It drags those stones instead of hard-coded coordinates, then checks the level is won, TutsPlayed is 2 and hero 1 is granted.